The pinch effect's arms do not behave as the comment says: they should stay spread at 1.2 until 15% of life, then ease down to 0.14 by 78%. Today they start moving at once and never fully close, so the effect looks wrong.

The spread line calls `Mathf.SmoothStep(0.15f, 0.78f, p)` as if it were a shader-style smoothstep with edges. Unity's `Mathf.SmoothStep(from, to, t)` instead eases between `from` and `to` using `t` clamped to 0..1. So it returns a value between 0.15 and 0.78 that starts changing at p = 0. Fed into `Mathf.Lerp(1.2f, 0.14f, ...)`, the arms move from the start of life and never get near 0.14. The intended behaviour is an eased 0-to-1 factor that is flat before 0.15 and after 0.78. I get that by mapping p with `Mathf.InverseLerp(0.15f, 0.78f, p)` and then applying `SmoothStep(0f, 1f, ...)`. `InverseLerp` clamps, so the factor holds at 0 before 15% and at 1 after 78%.

The same misuse shows up in another ability's alpha mask, where `SmoothStep(0.32f, 0.92f, dist)` gets the same fix. As written there, the centre is never clear and the corners never reach full opacity. It is probably worth searching the project for other `SmoothStep` calls that pass edges as the first two arguments. A test should check that spread is exactly 1.2 at p ≤ 0.15, exactly 0.14 at p ≥ 0.78, and changes smoothly in between.